The grammar loader interface now only offers an asynchronous load operation, so grammar imports that still call the old synchronous load method no longer build. Importing a grammar by name must keep resolving .gsx, .xml and .gs sources exactly as it does today.

The import path strips the extension from filename and then tries sources in order. If the extension is .gsx or empty, it loads filename+".gsx" and, if that returns null, filename+".xml", then parses the result as XML. If the extension is .gs or empty, it loads filename+".gs". All of this goes through loader.Load, which the loader type no longer provides. Its replacement, LoadAsync, returns a task instead of a string.

This method is synchronous. The .gs branch also re-enters parsing on the same instance, and that nested parse shares Hack and the memo tables. Turning the whole chain async would mean changing every caller, which is far more churn than this needs. So I block on each LoadAsync with GetAwaiter().GetResult(). That keeps exceptions unwrapped, unlike .Result. The null fallback from .gsx to .xml must still run in the same order.

A blocking wait can deadlock under a synchronization context, so loader implementations probably shouldn't capture it. That still needs a look. Other callers of Load elsewhere need the same treatment. Tests should cover the .gsx preference, the .xml fallback when .gsx is missing, .gs loading, and the null result when nothing is found.